The internal error log drops or mishandles many of the errors the app reports. Callers across the app need to log error codes the logging enum does not define yet, such as database, SQLite, GPS, login and service-connection failures. Even defined codes that have no description mapped are not logged with anything useful. The duplicate check is also wrong: if its lookup returns no table, the error counts as already logged and is silently skipped. The goal is that every distinct error ends up in the outbox exactly once, so failures in the field become visible.

The logging method switches on the error enum, sets `descripcionError` to a fixed Spanish text for each known case, and calls `ExisteError` to decide whether that description is already stored. It only inserts when `existePaquete` is false. Two things go wrong. First, the switch has no default branch. Any enum value without an explicit case reaches the check with whatever `descripcionError` held before, so the stored text is meaningless or the entry is mishandled. Second, `ExisteError` returns true when `tbt_out == null || tbt_out.Rows.Count > 0`. A null result from `ExecuteCommandReturn` therefore reads as "already exists", and the error is never written.

For the existence check, I change the condition to `tbt_out != null && tbt_out.Rows.Count > 0`. Only a real matching row should suppress the insert. A failed lookup should let the error through, because losing an error is worse than one possible duplicate. For the missing cases, I add a `default` branch that uses `error.ToString()` as the description and runs the same `ExisteError` check. The enum name is already a stable, readable key, so it works as the dedup text. The alternative, writing a hand-made Spanish description for each of dozens of new codes, would be a lot of churn with little gain. It would also still break the next time someone adds a code and forgets the case.

The enum needs the codes that other parts of the app want to log: BBDD, COD_ERROR_SQLITE, the CREAR_TABLA_* codes, ConectarServicio*, the GPS_ERROR_* codes, wmt0015_LOGIN_INGRESO, errorGenerico and so on. I append them after the existing members, so the values already defined keep their positions. Some names are odd, such as MainFive, NError10 and InsertNotPosibble. I keep them exactly as written because callers probably reference them by those names. Whether every caller really uses them still needs a look.

A test should log the same unmapped code twice and a different one once, then confirm that each distinct description appears once in the outbox. It should also cover an already-mapped code, so the existing switch cases still dedup as before.